The score for candies destroyed by a double twist is hardcoded as 100 inside the matcher, and the cross twist matcher repeats the same literal. Special-candy removal scoring should come from one shared value so it stays consistent and can be tuned in one place.

Right now DoubleTwistCandyMatcher builds its DestroyItemsCommand with a RemoveSource of RemoveSources.DoubleTwist, the candy index, and a bare 100 as the score. CrossTwistCandyMatcher passes the same 100. Nothing ties the two together, so changing the reward for one special removal means finding every copy of the number. The same cleanup is going on elsewhere: the field-size literal 9 in GameFieldHelper, GameTweenManager, GameEndingCandyFieldState and CrossRemoveCandiesSubWork is moving to Field.WIDTH and Field.HEIGHT.

I'll use Scores.RemoveWithSpecialCandy in both twist matchers rather than a private constant in each class, because the point is one shared value. It should stay 100 so scoring doesn't change. The effect command and the rest of the SpecialCandyMatchInfo stay as they are. Other RemoveSource constructions probably still use literals and are worth a look. A test should check that the destroy command from a double twist carries Scores.RemoveWithSpecialCandy.